On the leaderboard screen, tapping the screenshot button twice in quick succession lets the second tap run its own flash over the first capture. This garbles the effect and can break the share. A repeat tap during a screenshot should do nothing, so exactly one flash runs and exactly one share goes out. The captured texture should also not be leaked after sharing.

Right now every tap starts the UploadPNG coroutine fresh. It waits for end of frame, plays the shutter sound, reads the screen into a texture, runs the flash on obj_WhenClickScreenShot, and hands the texture to AndroidSocialGate.StartShareIntent. Nothing stops a second coroutine from starting while the first is still flashing. The two runs then fight over the same flash object and each can capture and share. The texture is also never destroyed after the share.

I'll add an isScreenShot bool to the component. UploadPNG returns at once when the flag is set. Otherwise it sets the flag before the end-of-frame wait and clears it right after the share call. Guarding inside the coroutine catches every caller. Then, one frame after the share, it destroys the texture. I'm assuming the share intent has taken what it needs by then, which still needs a check. ButtonGame needs the same guard and cleanup. A test should tap twice and assert a single "share:" line and a flash that ends fully transparent.